The S3 error-handling code builds error messages with local variables named `s`, `str2` and `exception2`. Names like these, and similar ones in the request, upload, update-check and stream-copy code, make the code hard to follow. I want these locals renamed to names that say what they hold: the error message, the dictionary key being copied, the caught exception. Nothing else should change. Error messages, the error code, the UserInfo entries that drive retry decisions, and the logging must all stay exactly as they are, so this is a readability cleanup only.

The error-result constructor handles a failed S3 response in one of two ways. When it parses an Amazon error body, it builds the message from AmazonMessage if that is present. Otherwise it uses "S3 error " plus the status code plus AmazonCode, and if there is no code it uses the status code alone. Any null becomes "unknown error". It then creates an FError with code -51002 and copies HTTPStatusCode and every parsed value into UserInfo. When there is no parseable body, it builds a message from theAction, the status code and the UTF-8 text of theData. If that throws, for example when theData is null, it falls back to the "missing or unreadable error details" text, and in either case it sets AmazonCode to "InternalError". The locals carrying all this are `s`, `str2` and `exception2`, and those names tell the reader nothing.

I am renaming them only. `s` becomes `message` in both branches, `str2` becomes `key` in the UserInfo copy loop, and `exception2` becomes `ex` in the parse-failure catch. I could also reshape the message logic, for instance by folding away the null check that follows the if/else chain. That would mix a behaviour question into a rename. S3Request probably reads HTTPStatusCode and AmazonCode from UserInfo to decide whether to retry, so I want every value there to stay the same.

The same kind of cleanup touches other files. The response-header loop variable, the redirect location and the error result in the request code get clearer names. The header and footer byte arrays in the multipart upload code, the appcast data and XML document in the update check, and a caught exception in the stream-reading code are renamed too. Each rename is local to its method. Still, I should check that no new name shadows a field or another local in the same scope. For instance, `message` or `key` must not collide with anything already declared in the enclosing blocks.

A test should pin down that the behaviour is unchanged. It should check the exact message text in each branch, such as "S3 error 403" when neither Amazon field is present. It should also check the -51002 code, the HTTPStatusCode entry, the copied Amazon values, and the InternalError fallback when theData is null.